When a cutscene concatenation list is built with both the ProcessConcatLighting and RebuildScene preprocessor parameters turned on, the pack does not come out right. The rebuilt scene is written into only one folder: the concatenation part's "data" folder when there is one, otherwise the scene's own folder. The scene's folder and the part folder cannot both be filled. Both folders should be filled, so that the combined build produces a pack with lights and the scenes rebuilt from their shots.

Today the cutscene preprocess marks its process Prebuilt and returns it unchanged. The slice task then picks one output directory: a later output named "data", falling back to the first output. So when a concatenation reads the scene's own cut file, only one of the two folders gets the rebuilt scene. Another processor already deals with this shape of problem. When a process has more than one output folder, it replaces the process with one process per folder, and every process after the first also takes the first folder as an input so it runs after it. I'll move that logic into a protected static helper on BaseAnimationProcessor, have that processor call it, and have the cutscene preprocess call it too.

For the cutscene case I pass only the first Directory output plus any folder named "data" (case-insensitive). Any other folders probably shouldn't be split out. With fewer than two folders the process stays as it is, just marked Prebuilt. Because each resulting process now has only one of the folders passed among its outputs, GetCutsceneSliceTask can drop its own choice of directory and use the common directory arguments. The concat test should gain a case with both parameters set. In it, data.lightxml exists but lacks the scenes' own lights, since a rebuilt scene has no light file, and data.cutxml holds both scenes' shots.